Function calls that time out or are cancelled leave their tracking entries in the executing-functions map for good. Over a long session these entries pile up. Each call's entry should be cleared once its Task ends, however it ends, so the map stays small.

Right now a tracker goes into _executingFunctions under a lock before the request is sent, so that a fast response always finds it. It only leaves the map when a result arrives. A call that times out or is cancelled gets no result, so its entry stays forever. The comment even treats this as fine, because a late result just completes a Task that has already finished. The cost is unbounded growth. Removing the entry in the timeout and cancel paths would spread cleanup across several places. A continuation on tracker.Task that removes functionId under the same lock covers every way the Task can end, including normal completion.

Then a late result for a dead call finds no tracker. It takes the existing null path, which logs an error, and the comment has to say so. Removing the entry twice is harmless. A test should check that the map is empty after a timed-out call.